Every job test class repeats the same setup: a `[Collection("game")]` attribute, a temp folder for PlayerPrefs, a `Commands.Start` call, and its own copies of the run, object-lookup and wait helpers, some named `Run` and some `Play`. The copies have started to differ. I want the job tests to share one consistent way of starting the game fresh and driving it through typed commands, so new tests are short and behave alike.

Right now SharedJobsTests keeps a `dir` field built from `Path.GetTempPath()` and a random name. It calls `Commands.Start(dir)` in its constructor, and restarts with the same `dir` mid-test so it can check that scores persist. It also defines its own `Run`, which asserts empty output for one line, and an `Obj` lookup over `Host.Objects`. FinalCarTests and CycleCarTests do the same thing under the name `Play`, which splits on newlines, and FinalCarTests adds an `Until` that steps `Host` up to 3600 times. I'm moving all of this into an abstract base class. It owns a `dataPath` from `Directory.CreateTempSubdirectory()`, starts the game in its constructor, and offers a `Run` that takes several strings and splits each on '\n'. Each test class then just inherits from it.

The `[Collection("game")]` grouping goes away. Because game state is static, the base file turns off parallelization assembly-wide instead, so no class can forget to opt in. `Run` returns the joined output and skips the empty-output assertion for lines starting with `show`, so query commands can be checked too. In this file, the two restarts have to use `dataPath` so that persisted scores are reloaded from the same folder. The other test classes, including the ones not covered here, need the same switch: `Play` becomes `Run`, and their private helpers are dropped. The existing tests should pass unchanged afterward, which is the check.